The colour, stroke-style and fill-type enumerations in the Geometry library are being settled on one set of member names: Italian upper-case colour names such as NERO, GRIGIO_SCURO and TRASPARENTE, and upper-case stroke and fill names such as SOLID, DASH and NO_FILL. The WPF renderer in Geometry.UI.gmUIRender still uses the older gm-prefixed names, so it no longer matches the library and its callers. The renderer should use the new names and draw exactly as before: the same colours, the same dash patterns, and solid or linear-gradient fills on every shape.

The renderer builds a WPF shape for each entity type: rectangle, triangle, polygon, circle and arc. For each one it sets the stroke brush and thickness, then checks the entity's Filled value. A solid fill gets a SolidColorBrush built from EntityStyle.FillColor. A linear-gradient fill gets EntityStyle.LinearGradientBrush assigned as is. Any other fill type leaves Fill unset. Two helpers do the enum mapping. getColorFrom_gColor turns gColor into a System.Windows.Media colour. The stroke-style helper turns gStrokeStyle into one of the dash constants in gmConstant.gStyleConstant. All of this code refers to members such as gFillTypeConstant.gmSolid, gColor.gmDarkGray and gStrokeStyle.gmDashDot.

The enumerations now use new names. gAEntity defaults Filled to gFillTypeConstant.NO_FILL. EntityStyle defaults StrokeColor to gColor.NERO, FillColor to gColor.TRASPARENTE and StrokeStyle to gStrokeStyle.SOLID. The calling code in BrareRel assigns NERO, GRIGIO_SCURO, GRIGIO and BIANCO. The renderer is probably the last place still using the gm-prefixed names, and it won't compile against the renamed enums until it is updated.

The fix is a rename, not a new mapping. Each renderer reference moves to its new member. gmSolid becomes STD_FILL and gmLinearGradient becomes LINEAR_GRADIENT_FILL, in all five shape methods. The colours map one to one: gmDarkGray to GRIGIO_SCURO, gmGray to GRIGIO, gmWhite to BIANCO, gmYellow to GIALLO, gmCyan to CIANO, gmBlue to BLU, gmGreen to VERDE, gmRed to ROSSO, gmMagenta to MAGENTA. The stroke styles follow the same pattern and become DASH, DOT, DASH_DOT and DASH_DOT_DOT. The WPF colours and the gStyleConstant values they produce stay as they are. I could have added aliases in the enums to keep the old names alive, but that would leave two spellings for every member, and the callers have already moved to the new ones.

The colour switch needs some care. Its cases for gmByLayer, gmByEntity and gmByBlock did nothing, and a comment said they keep the initial black. Those members probably have no counterpart in the new gColor, so the cases go, and any value without an explicit case falls to default, which sets Colors.Black. NERO lands there, which matches its meaning. TRASPARENTE also lands there, so it resolves to black rather than to a transparent colour. That matters only when an entity has STD_FILL but a FillColor still at the TRASPARENTE default. I want to check how callers set fill colour before assuming this never comes up. The stroke helper's default branch also needs a look, to confirm that SOLID still produces a continuous line.

Outside this file, every other user of the old member names has to move too. The BrareRel conversion code is already being updated, and any serializer or UI that stores enum names as strings should be checked. A name-based round trip would break on files saved with the old spellings, while one based on numeric values would not. The helper name getColorFrom_gColor and the shape method signatures stay as they are, so callers of the renderer need no changes.

Tests should cover the mapping from every gColor member to its expected WPF colour, including NERO and TRASPARENTE resolving to black through the default branch. They should check each gStrokeStyle value against the right gStyleConstant dash array. For each shape type, they should confirm that STD_FILL gives a SolidColorBrush in the fill colour, that LINEAR_GRADIENT_FILL assigns the style's gradient brush instance itself, and that NO_FILL leaves Fill null.